Widget child collections can't be sorted in place today. The only way to order children by some rule is to remove and re-add them or to move them one at a time. Either way risks leaving the children list and the render tree out of step, and it fires extra order notifications. I want a way to sort a widget's children in place, by a given comparison or by the children's own natural ordering. Children that compare equal should keep their current relative order. The render nodes must stay linked to their children, and a single order-changed notification should fire, and only when the order actually changed.

WidgetChildren keeps two parallel sequences: _children and _renderNode. The existing move method takes a child out of both at one index and inserts it into both at the new index, then raises ChildOrderChanged. Sorting has to keep that pairing intact. Calling List.Sort on _children would reorder only one side, and it is also unstable. So I compute the target order with OrderBy, which is stable, using Comparer<TChild>.Create over the comparison. Then I walk the target positions. For each one I find the child's current index, and if it differs from i, I pull the child and its render node out together and reinsert both at i. Positions before i are already settled, so this converges. A changed flag means ChildOrderChanged fires once, and only if something actually moved.

A null comparison should throw ArgumentNullException. The parameterless overload delegates to Comparer<TChild>.Default, so a child type that isn't comparable fails at compare time. IndexOf assumes each child appears only once; duplicates would probably break this, and that needs a look. Tests should pin down stable ordering for ties, that each render node still follows its child, and that the event fires zero times on an already-sorted list and exactly once otherwise.